When a CaseBook case document fails to download or save, the batch loader only marks it as not loaded for file-system errors. Other failures, such as a dropped connection, are reported but silently count as success, so the document is never retried. Every failed document should be tracked as not saved or not loaded, whatever the cause. Building the reported path must not crash when no save directory is set.

In the batch loop, the catch block tests whether the exception is an IOException or an UnauthorizedAccessException. Only in that case does it raise DocumentLoadFailed and add the doc to fileNotSavedOrNotLoaded. The per-document loader is the other part of the problem. When the connection drops, it reports through CaseBookImportExceptionCaught and then just returns. On an IOException with a DocumentLoadFailed subscriber, it raises the event and also returns. Because nothing propagates in those cases, the loop treats the document as saved and never queues it for a retry. I will rethrow after CaseBookImportExceptionCaught in the connection-drop branch. In the IOException branch, when DocumentLoadFailed has a subscriber, I will raise the event and then throw a wrapping Exception. The wrapper is probably there so the outer filter does not recognize it as an IOException and does not raise DocumentLoadFailed a second time. It still needs a check that the outer catch really accepts any exception type.

In the loop, I will move the add to fileNotSavedOrNotLoaded outside the type check so that every failure is recorded. The filtered branch stays only for the access-denied and IO notifications. I am also guarding against a null saveDirectory with an empty-string fallback, because Path.Combine throws on null and that would crash the handler itself. A test should simulate a connection drop and an IOException that has a subscriber. It should check that both documents end up in the not-loaded list and that DocumentLoadFailed fires exactly once per IO failure.